The French comment above the phase check that chooses which tab to show in the tutorial runs past the line width we keep in this file, so it is awkward to read in a normal editor pane. Re-wrap it to a readable width and leave the wording and the code's behaviour unchanged.

After placing label_tuto and the previous/next buttons relative to button_tuto, this code opens the Morphe et Aspects tab through button_aspects_Click when GLOBALE_phase is 3, 5 or 6. For any other phase it opens the character tab through button_personnage_Click. The comment that explains this is split in an uneven way. Its first line is long and runs on to "l'onglet Morphe et Aspects,". The second line holds only "les autres celui du personnage".

I'll move the line break so it comes right after "l'onglet". The two lines then come out closer in length, and the first one no longer spills past the usual width. The text stays exactly the same. The condition, the three phase numbers and the two click handlers are not touched, so the program behaves as before and no test is needed. Nothing else in the file depends on this comment.